The approve-transaction control has no way to fill a district combo from the GLDSYS district master, and no simple way to show the name of a district for a given year. Users need to pick a district by its two-digit number, with the district's name shown beside the combo. The list should optionally start with a blank entry and/or a "00" entry meaning all districts, and should open on the user's own logon district. Without this, the district fields on this screen can't match the district lists users see elsewhere in the application.

The control already has combo-loading routines, such as the one that picks the only item when the list has a single entry, but none of them reads districts. The rest of the application keeps the GLDSYS districts in the shared EntryPoint._GLDSYSDistrictsDictionary, which is fetched once through GlobalServerCalls.GetGLDSYSDistrictsDictionary and reused; frmAPTMNT builds its district records the same way. So I'll add a private loader here that fetches the dictionary only when it is Nothing and then reuses it, instead of making a server call per district. That means adding an import for CybeLia.GlobalServerCalls. For the name, I'll use the existing GetDistrict(District, Year) lookup rather than walking the dictionary a second time.

The dictionary probably holds one entry per district per fiscal year, so the same number can appear more than once. I'll collect the numbers in a SortedSet after normalising them with CInt(...).ToString("00"), which removes duplicates and sorts them. Entries with a non-numeric DistNo are skipped. The user's own district, padded to two digits, is always added, so it can be selected even if the master lacks it or the fetch returns Nothing. The optional blank item comes first, using the caller's blankText with an empty tag. The optional "00" entry comes next. Both go ahead of the sorted numbers, and SelectItemByTag then selects the user's district.

GetDistrictName returns "" for a blank district. A blank year falls back to UserYear. It also returns "" when GetDistrict gives Nothing, or when the record's number doesn't match the requested one by Val, so a lookup that misses never shows a neighbouring district's name. The callers that wire these helpers to the district combos still need a look.

A test should pin down:
- the item order: blank, then "00", then the sorted two-digit numbers;
- that numbers are not duplicated across fiscal years;
- that the user's district is present and selected;
- that the name lookup returns "" for a blank or unknown district and uses UserYear when no year is given.